Undoing a tree-node delete or a tree-node parent change for a toolbar item does not work: the undo steps for deleting a node and for re-parenting it try to reach the owning toolbar through a member of the item's holder that does not resolve. The project should build again, and undo should take the item back off the toolbar that holds it, whether the item was hidden or visible.

In both `DeleteTreeNodeInfo` and `TreeNodeParentChangedInfo`, the ToolStripItem case looks at the item, `CType(_OwnerHolder.Control, ToolStripItem)`. If the item is hidden, the code makes it visible again and then removes it from the owning `ToolStrip`. If it is visible, the code removes it straight away. Both branches reach the owner through `_OwnerHolder.ControlParent`. On `ControlHolder` the way up to the containing holder is the read-only `ParentHolder` property, and `ControlParent` probably does not exist there. That is why these undo classes do not compile or bind.

My fix is to point both branches in both classes at `ParentHolder`. I keep `.Control` on the hidden branch and `.Component` on the visible branch. `Control` returns the nested control when there is one and otherwise falls back to `Component`, so for a toolbar holder both should give the `ToolStrip`. I will not rework that asymmetry here. It still needs a look whether any other code uses `ControlParent`.

A test should delete a toolbar item through the tree and then undo the step. After the undo, the item should be gone from the parent strip's `Items`, and a hidden item should come back visible. The same check should cover a parent change.